This file and many others across the ZendaDex.Core project lack namespace imports for the REST response models, the repositories and Prism navigation. Code that refers to those types does not resolve. The files need to compile and reach these namespaces consistently so work moving toward Prism-based navigation can proceed.

Today this file imports the REST request models and several core namespaces: Classes, Controls, Extensions, Helpers and Services. From the response models it pulls in only the single GetCustomerHistory type, through an alias. Nothing from the repositories namespace or from Prism.Navigation is reachable. Other files across the project are in the same position, so this looks like a project-wide gap, probably tied to adopting Prism navigation and shared repositories. Adding whole-namespace imports is simpler and more uniform than aliasing each type one by one.

The existing aliases for GetCustomerHistory and PrintReceipt stay in place. They should still settle which type is meant if the request and response namespaces define types with the same name, but that needs checking. Some of these imports may end up unused in this file, and that costs nothing. The real test is that the project builds cleanly, with no ambiguous-reference errors between the request and response model namespaces.